GetMsecIndex, which maps a design region key to a row and column index, is cluttered with redundant casts. It casts to int before comparisons, casts literals to ushort, and widens to uint before arithmetic. None of these change the result, and they make the mapping harder to read and review. Please tidy the method so it reads plainly. Every key up to 90 must map to exactly the same row and column as it does today, and keys above 90 must still be rejected.

Today GetMsecIndex zeroes both outputs and throws ArgumentOutOfRange for keys above 90. It subtracts 8 from keys at or below 82. Keys that end up at 72 or above go to column 9, with the row counted from 72. Anything smaller is split by % 9 and / 9. The (int) casts on the comparisons, the (ushort) casts on the constant assignments and on the -= 8, and the (uint) widening inside the arithmetic are all noise. C# promotes ushort operands on its own, and constant literals convert implicitly to ushort. I plan to drop them and keep only the outer (ushort) casts on the arithmetic results, which the compiler requires. The comment already notes that those casts depend on the upper bound.

One edge needs care. The compound assignment Key -= 8 still compiles without a cast because compound assignment narrows implicitly. Keys 0 through 7 would wrap whether or not the cast is there. This tidy-up shouldn't change that, and I'm not touching it. Mixing ushort with 72U, 9U and 9U still evaluates in uint, so the results are unchanged. A test should compare outputs for the whole range 0..90 against the current values. It should cover key 40 giving row 3, column 5; key 82 giving row 2, column 9; key 85 giving row 13, column 9; and 91 throwing.